When the high and low highlight styles are built from the base point styles, the bitmap image field still goes by the unclear name `natlb`. Its neighbours, the width and height, already have descriptive names. The field should have a name that says it holds the bitmap image, and the comment beside the copy should say the same. Readers of the highlight-copy code should not have to guess what is being carried over.

Right now the highlight copy clears `natkz` on the new style. It then copies `natlb`, `m_iBitmapImageWidth`, `m_iBitmapImageHeight` and `m_iTextureResourceImage` from the base style, and it does this once for the high style and once for the low style. Its comment lists "natlb, natkx, natky", which doesn't match the width and height fields being assigned, so the comment has already drifted. I am renaming the field to `m_bitmapImage` so it lines up with `m_iBitmapImageWidth` and `m_iBitmapImageHeight`. A local alias or a wrapper property would leave the opaque name in place where the field is declared and would only add indirection. The comment gets reworded to describe the image, width, height and the `natip` handle. I am leaving `natkz` and `natip` alone because their roles are less clear to me.

The field is declared in another file, probably a base style class. Every reference to it across the project has to be renamed too, or the build breaks. Any serialization or reflection that uses the field name still needs a look. Behaviour should not change, so a test only needs to confirm that both highlight styles share the same bitmap image object as their base styles.